The options screen and the shop screens (inventory and store) each carry their own copy of the more-games button: the field, the wiring with its IDS_MORE_GAMES label, and the tap handler that opens PlayHaven "more_games". The behaviour should live in one place, so a fix or change to it applies to every screen at once.

OptionsController holds a _moreGamesButton field, a public SetupMoreGamesButton that wires it through UiUtils.Wire with the "OnMoreGamesTapped" handler name and the IDS_MORE_GAMES key, and a private OnMoreGamesTapped that calls PluginManager.Instance.ShowPlayHaven("more_games"). ShopScreen has the same three members word for word. I am moving them into a shared MonoBehaviour base, MoreGamesScreen. OptionsController and ShopScreen will both derive from it and drop their copies.

A base class suits this better than a helper component because the button is a serialized field. Keeping the field name _moreGamesButton should let the existing scene or prefab references on both screens keep working, but I should still check that in the editor. The handler is wired by its string name. Whether UiUtils.Wire can still find the private method when it is declared on the base class depends on how it looks the method up, so that needs a look too. A test should confirm that tapping the button on the options, inventory and store screens still opens "more_games".